Three things go wrong when copying projects. First, a drawing that takes over its copied model's target name (for example D:\neu\005.idw) still carries its old part number instead of the new name. Second, in the "all assemblies" mode, the option that restricts copying to files under the source path uses the wrong work area. Third, cancelling the browse dialog after a copy can fail when the drive check gets a path that is not fully qualified. All three should work correctly.

When a drawing's first reference has already been copied, the copy loop gives back the drawing number it just took. It then points Zielpfad at the model's target name with the .idw extension, provided that file does not exist yet. It leaves oldfilename alone, and that variable probably feeds the part number and stock number properties written into the copy. So T-01.idw ends up with a stale Bauteilnummer. I set oldfilename to the file name without extension of the new target inside the same File.Exists branch. That way the name and the number only change together. I also update the explanatory comment. A test should check all the properties of T-01.idw, including that both numbers become T-01.

The work area is the source path itself only when rb_kopieordneridw is checked. Every other mode uses the parent directory. That is only right for rb_onlyivfile, where tb_quellpfad holds a single file. In the all-iam mode the parent directory makes the "files under the path only" filter too wide. So I test for rb_onlyivfile being unchecked instead. The test should run that filter in both modes and expect no .idw files in the all-iam case.

Finally, the drive check passes sDrive straight to DriveInfo. After a cancelled browse, the value may not be a fully qualified path, for example one with forward slashes, and DriveInfo probably rejects it. Normalising it with Path.GetFullPath first is the smallest fix. The test helper must stop overwriting SelectedPath when no choice is given. The test should then check that tb_quellpfad and the drawing list survive the cancel.